In BagItem, several local variables have meaningless names like num and num2. Readers cannot tell which event payload value is the item id and which is the removed count, or which skin is being worn. The countdown coroutine also decrements duration in a roundabout way. The wanted outcome is descriptive names and a plain decrement, with behaviour left exactly as it is, so the bag code is easier to read and maintain.

In OnCountRefresh the handler reads datas[0] and datas[1] into num and num2. It compares num with skinId, subtracts num2 from count, and destroys the object once count reaches zero or below. OnWearRefreshItem reads datas[0] into num, sets weared from it, and passes it to UpdateBagWearInfo. The names say nothing about meaning. I'm renaming them to itemId, removedCount and wearSkinId, matching the names I'm using in BagPropItem's own OnCountRefresh so the two handlers read the same way. The comparisons, the casts, and the order of the payload elements all stay as they are.

The countdown loop copies duration minus one into a temporary and then assigns it back. I'll replace that with duration--, which gives the same value and the same loop bound of duration > 0. Nothing outside these methods refers to the locals, so no other code needs to change. A test, or at least a manual check, should confirm three things. A count event for a matching skinId still lowers count by the second payload value and destroys the item at zero. A wear event still toggles the worn state. The remaining-time text still counts down once per second until it stops.